ColorChange passes the grid key to ChartColorChange under a bare number (83), while its other calls use named DRAWLOGIC_ID members. If the enum values ever shift, this call will quietly stop reaching the grid branch, so the control's background color goes stale.

Right now ColorChange calls ChartColorChange three times. The "view_chart" and "view_chart_grid" keys go through Convert.ToInt16 on DConstChartParameter.DRAWLOGIC_ID members. The "grid" key gets the literal 83, and the comment says ChartColorChange checks that id for the grid and uses its fourth entry for the control's background. The literal is not tied to the enum. It also can't be found by searching for the grid member, and it won't track a renumbering. I'll pass Convert.ToInt16(DLID_GRID) the same way the sibling calls do, and reword the comment to name DLID_GRID.

I still need to check that DLID_GRID really equals 83 today. Otherwise the grid branch in ChartColorChange no longer matches and the background stops updating. The other file that does the same color refresh has the same bare numbers: 50 for chart_grid, 83 for grid, 75 for date_grid, 35 for trend_line, and the case labels 36 and 75. Those should move to enum members at the same time. One detail there is that the date grid key still goes to 75 whichever case is selected. A test should confirm that calling ColorChange still updates the grid background from the fourth "grid" entry, and that the view_chart colors still apply.